Today, reading the mod's log output means opening the game's log file by hand after the fact. I want the mod to stream its log lines live to an external viewer connected to a pipe. The streaming should start whenever the mod is enabled and should survive scene loads.

The enable path already sets up persistent helper objects. The last one is a PrintPrefabs GameObject carrying PrefabDebugger, marked DontDestroyOnLoad. The log bridge fits the same pattern: a MonoBehaviour, GP38Scripts.Logger.LogBridge, on its own GameObject named "LogBridge", so it lives across scenes and gets Unity's lifecycle for opening and closing the pipe. I guard creation with a null check on a logBridgeObject field. Without it, toggling the mod off and on would stack up duplicate bridges fighting over the same pipe. The field is probably a new static next to the other persistent-object fields, and that still needs a look. While I'm in the file, I'll drop the unused Track.Signals and Model.Definition.Data usings.

The test for enabling should assert that GameObject.Find("LogBridge") returns an object carrying the LogBridge component, alongside the checks for the UI, the F11 menu and the prefab debugger. It would be worth also checking that a disable/enable cycle leaves exactly one bridge. The LogBridge class itself lives in a separate logger file.